When the option to take the VAT rate from the warehouse table (hddt_viettel_vatnhap_from_dmkho_nhathuoc = "1") is on, pharmacy items with no VAT on the warehouse record go onto the e-invoice at 0%. This happens even when the drug catalogue has a rate. Such items should fall back to the catalogue's VAT rate.

The invoice-item query picks the VAT source from the coderun flag. When the flag equals "1" it selects COALESCE(dmkho.vat_nhap,0). Otherwise it selects COALESCE(thuoc.vatnhap,0). So in warehouse mode, a NULL vat_nhap turns straight into 0, and thuoc.vatnhap is ignored even though the query already reads from thuoc. I'll add thuoc.vatnhap as the middle argument, giving COALESCE(dmkho.vat_nhap,thuoc.vatnhap,0). A separate lookup or a CASE expression isn't needed, because the join is already there.

Only NULL falls through. An explicit 0 in dmkho.vat_nhap still wins, which I think is right, since 0% can be a real rate. The else branch and the flag check stay as they are. Another file builds the same query the same way, so it needs the same change and a matching comment. Tests should check three cases in warehouse mode: warehouse NULL with a catalogue rate gives the catalogue rate, warehouse 0 stays 0, and both NULL gives 0.